The hand-off from one production stage to the next in the collagen scene is not covered by a test. When the player moves on from the DNA stage, the reticulum's intro should wait for the next DNA cycle to wrap, follow the RNA strand flying out, and start the reticulum partway into its cycle. Likewise, the combine intro should wait for the reticulum's wrap, follow the alpha chain, and only then enable the combine's event buttons. Without a test, a regression in this timing or camera targeting would go unnoticed. I want a test that pins this behavior down.

The collagen scene chains stages: DNA produces RNA, two RNA strands alternate between building and flying out, the reticulum (er) binds to the flying RNA, and the combine binds to the collagen chain leaving factory1. The existing tests in CollagenTests cover pieces of this, for example progress along a path, but nothing checks that each intro follows the production cycle of the stage before it. I am adding a test, IntrosFollowTheProductionCycleOfTheStageBefore, that drives the scene through both hand-offs.

First I speed up production by setting speed.value to 10 and confirm the DNA has exactly two RNAControl children in different states. Then I run frames until productionPercent drops, which marks a wrap. After the wrap the percent should keep its small overshoot, somewhere between 0.0001 and 0.01, instead of resetting to zero. The strands should have swapped state, the building strand should mirror the DNA's percent, and currentlyFlyingRNA should be the strand in FLY_OUT. These checks pin down what the later intros depend on.

Next, pressing nextButton should start er.transBindToRNA. Its camera goal should be the front transform of the flying RNA, and one frame later that RNA's marker should still be visible. When factory1 becomes active, DNA production should sit at 0, transTranslation should be playing, and the skip-intro button should be hidden. I check the reticulum's 0.9 starting point only indirectly, through this sequence, because asserting an exact float after many frames at speed 10 would be fragile.

The combine step works the same way. Pressing next should start transBindToCollagene targeting factory1's currentlyFlyingOutFrontTransform. When transStart is playing, factory1 should be inactive and the first event button hidden. Once the skip-intro button hides, that button should show. I use RunUntil with frame limits for every wait, so if a hand-off never happens the test fails instead of hanging. I finish with AssertNoExceptionLogged. I still need to run the test to confirm the current scene code behaves this way.